The level-loading and mesh-building code is full of bare magic numbers taken from the game's data format. Examples are the six sides per segment, the transparency bits in bitmap flags, the animation-state stride per gun in robot info, and the ten control-center trigger links. Readers have to guess what 6, 1, 2, 5 or 10 mean, and the same value appears in several files with nothing tying them together. These literals should be replaced with named values shared across the project, and behaviour should stay exactly the same.

Right now the segment loops in the mesh builder iterate with `j!=6` and `side!=6`. The comment ties that to a cube's six sides and to vertSelector. The segment constructor separately allocates `new SegmentSide[6]`. The texture loader tests `Flags & 1` for transparency and `Flags & 2` for super-transparency. The robot pose code computes `gun*5 + animState`. The level data allocates the control-center trigger arrays with 10 slots. None of these numbers is wrong. The problem is that each one is a copy of a format limit with no name. If the side count in a loop and the allocation size ever drifted apart, the code could index out of range and throw.

I'm moving these into the shared `Constants` class as MAX_SIDES_PER_SEGMENT, BM_FLAG_TRANSPARENT, BM_FLAG_SUPER_TRANSPARENT and MAX_CONTROLCEN_LINKS. The loop bound and the array size then come from one source. For the robot stride I'm using N_ANIM_STATES unqualified. That probably means it already sits in the enclosing class or nearby, and I need to confirm it exists and equals 5 before relying on it. I'm keeping the flag checks in their existing `(x & F)==F` shape rather than rewriting them to `!= 0`. That keeps the change purely mechanical. For single-bit masks the two forms are the same anyway.

The values must match the old literals exactly: 6, 1, 2, 5 and 10. Other places that still hard-code these numbers, such as vertSelector or robot-info array sizing, are worth a search. A test only needs to pin down that behaviour is unchanged. Loading a level should produce the same wall and face counts. Transparent and super-transparent textures should be classified as before. Robot joint offsets for each gun's animation state should resolve to the same indices.